The mission-end test that wins a mission and checks the gold and XP paid into the saved player covers too little. It says nothing about the post-game hero when the gun asset it expects is missing from resources. In that case the hero should simply stand without the gun. Winning should still unlock the next mission, and nothing should be thrown or logged as an error. The test should also keep the post-game stepping deterministic while the hero's gun bundle is still being fetched in the background. Without that, a run can pass or fail depending on timing.

Right now WinToThePostGame closes the loader and then runs a fixed number of engine frames before reopening it. The post-game hero, once it gets far enough, fetches its gun bundle ("guns/gun" plus the equipped gun's id plus "asset") on a thread of its own. That fetch is not bound to the frame count, so a fixed EngineHost.Run can finish before or after the download settles. That makes the later frames nondeterministic. So I look up the bundle's AssetBundleInfo and step the engine, sleeping 1 ms each time, while it reports isBeingDownloaded. I cap this at 3000 iterations so a stuck download can't hang the suite, and I skip the wait entirely if the bundle info is null. That needs a using for MIVEFEN.AssetBundles.

For the win test, the scene needs a heroWinPrefab on postGameController.postGameHero, or the hero path never runs. I give it a freshly created prefab carrying a Hero component. I assert up front that Resources.Load of "PostGameWeapon" plus the gun id returns null, so the test really exercises the missing-gun case rather than assuming it. To catch anything thrown or logged along the way, I hook Application.logMessageReceived only around WinToThePostGame and collect Exception and Error messages. Any exception inside a Unity callback probably surfaces there rather than propagating to the test. Unhooking right after keeps later tests clean.

Beyond the existing gold and XP checks, the test should pin down that GetLastMissionsUnlocked for the row's map group (mapGroupID − 1) equals row.mission + 1. It should also pin down that the collected error list is empty. Whether the hero code currently tolerates a null weapon still needs a look. If it does not, this test will expose it rather than hide it.